In a UI test, the step that answers the file-open dialog is fragile. It fills the first combo box it finds, even though the dialog can have more than one. The path should go into the file name box specifically, so the test picks the intended file reliably.

Right now the answer to the dialog collects every control from Odpowiedzi.Kontrolki into a List<Control>. It then sets Text on the first ComboBox in that list and presses "Open". The comment says the file name box comes after the "File name:" label, but the code never looks at the label. It only relies on control order. An open-file dialog can contain another combo box, probably a file-type filter, which is a DropDownList that cannot be typed into. If that one comes first, the path goes to the wrong place.

The file name box is the one editable combo box. I'll select the first ComboBox whose DropDownStyle is DropDown. That is simpler and sturdier than finding the label and taking whatever comes next. The query can run straight on the enumeration, so the List and its System.Collections.Generic import can go. The test should still check that the chosen file is opened and the following "OK" prompt is answered.